When a knowledge card is renamed but its file is missing from the local card folder (for example because the copy failed or the file was deleted there), the new name should still reach the server on the next sync. We want a test that guards this behaviour.

The only change is a new test, so I need to pin down one scenario: a card whose file never landed in the card folder, created with KnowledgeCardBLL.CreateKnowledgeCard(card, true), then renamed through UpdateKnowledgeCard and synced. I probably suspect the upload path for a renamed card tries to read or move the local file and quietly drops the metadata change when that file is missing. Whether it actually does still needs a look in the sync and BLL code. This test states the behaviour I want whichever way that turns out.

The test uses the existing Client wrapper and Sync helper, like the neighbouring tests. It then asks SynchronizeProcess.GetKnowledgeCard for the card by CardId and asserts the name is "Methods (read)". The null-conditional means a card missing on the server fails with a clear mismatch, not a null reference. I fill every string field other than the name and file type with empty values so that a null field cannot be the cause of a failure, only the missing file.